Two settings screens misbehave. Application settings do not show what is stored: the discount-skip option always appears on whatever the database says, and the amount/quantity option is never loaded. Saving then writes some columns from the wrong switches, so the tax and currency choices are not saved as set. On user settings, once three administrators exist, no user can be saved at all, not even an ordinary user or one of those administrators being edited. New ordinary users should also start with two more permissions on by default. Settings must match what users chose.

On the application settings screen, the load code reads most flags from appset but never reads pos_amount_qty. After the connection closes, it sets pos_skip_disc, pos_skip_tax and pos_print_long_desc to 1, so the switches bound to those flags ignore the stored values. The save is one long UPDATE string that assigns pos_inc_tax and pos_multi_cur twice each, once from s7/s8 and again from s9/s10, so the second pair decides the result. I want to add a read for pos_amount_qty that matches the other fields and drop the hard-coded overrides. Then I will go through the UPDATE so each column takes its value from one switch. I could patch only the one visible symptom, but this one statement decides every flag, so I would rather check each assignment there.

The test for this has to begin from a known state. It starts the phone and sets pos_skip_disc = 0 and pos_amount_qty = 1 before opening the screen. It then checks that switch4 is off and switch6 is on. Probably those are the discount-skip and amount/quantity switches, but I should confirm the ids in the layout. The test taps switch1 and switch9, saves, and reads back pos_enb_cust, stk_order_by_desc, pos_skip_disc, pos_amount_qty, pos_inc_tax, pos_multi_cur and pos_allow_topup together in one string. That way a crossed-over column shows up as a wrong digit. A small helper for reading a Switch's Checked state keeps the assertions short.

On user settings, the three-administrator check counts every staff row with slevel Administrator. It refuses the save whenever that count equals 3, whatever level is being saved. So an ordinary user is blocked, and so is an existing administrator being edited. The count should leave out the row being saved, using staffid <> $staffid, and the refusal should apply only when the level being saved is Administrator. A new user has no existing row, so that exclusion should not matter for them; I need to check which staffid value a new user carries. While in this code I will close dbConn2 after the count and dbConn in the handler that opens UsersetActivity, since neither connection is closed now.

The ordinary-user branch also clears checkBox5 and checkBox6. The wanted default is for both to be on, which changes the stored p1…r6 string for a new User from 001000001000 to 001011001000. The existing test must expect that. The three-admin test should go further: after the refusal, add an ordinary user Eve, then open an existing administrator row and save it as Bea. It should then assert the full list, showing both saves went through while the count of administrators stays at three.